In the DbmsBase points code, the local variable that holds the cancellation callback registration is named `token`. It reads like a CancellationToken, but it is the registration that gets disposed in finally. Rename it so the code says what it holds and is easier to maintain.

Right now the command setup calls context.CancellationToken.Register with a callback that runs cmd.Cancel(), and stores the result in a local named `token`. The finally block calls `token.Dispose()`. The comment above says the registration is disposed so that a later cancel cannot reach a disposed command. Because of that comment, the name `token` is misleading. Someone reading the finally block could think a CancellationToken is being disposed, or could mix it up with context.CancellationToken. A name like `cancelRegistration` matches the comment and what the value actually is.

This is a pure rename of a local variable, so behaviour does not change. The only places to update are the declaration and the Dispose call in finally. The declaration sits just before the try/finally and the Dispose call inside its finally, so nothing else in the file or elsewhere refers to it. I keep the rename rather than switching to a using statement. The existing try/finally already makes the disposal order explicit, and restructuring it would go beyond the intent. No new test is needed. The existing tests for cancelling a running command should still pass unchanged.